The loop that splits the master backup file into 5 MB chunk files keeps the number of bytes each read returns in a variable named `index`. That name suggests a position or chunk number, not a byte count, which makes the chunking code easy to misread. Give the variable a name that says what it holds, without changing behaviour.

The chunking code opens the backup file with a FileStream and reads into a 5 MB buffer until `Read` returns 0. Each pass copies that many bytes into a new array, which keeps the last chunk free of padding, and writes it out as "{chuncksCount}_part_{name}.chunck". The value `Read` returns is stored in `index`, but it is the count of bytes read, not an index. The real chunk number is `chuncksCount`, so the name `index` invites confusing the two. That matters because the comments around it stress the short last read and the naming contract with CONST_CHUNCK_NAME.

I am renaming it to `readCount` everywhere it appears: the declaration, the loop condition, the size of `copyBytes`, and the length passed to `Array.Copy`. Nothing else in the loop changes. It is purely a rename, so output files and their sizes stay identical. Existing chunking tests, if any, should still pass unchanged. A useful test would confirm that a file whose size is not a multiple of 5 MB produces a final chunk of exactly the leftover size.